When a UbiDuration property is stored in a column whose data type reads back as long (bigint), the type check between a property and its column rejects it, even though an int column is accepted. A long column should also be accepted. Separately, the "could not retrieve default value" warning written while reading the schema should reliably name the table being read.

The compatibility check between a property type and a column data type accepts UbiDuration only when dataType is typeof(int). A duration can reasonably be kept in a 64-bit column, and the upgrader compares factory properties against the schema the dialect reads, so a bigint column would probably be treated as mismatched. I widen that one condition to int or long and leave the other branches as they are. A test should check that UbiDuration is accepted for both int and long, and still rejected for an unrelated type such as string.

While reading the schema, the default-value warning builds its text from column.Table.Name. At that point the column is probably not attached to its table yet, so the name could be wrong or the call could fail. The loop already holds currentTable, so I use that. The change only affects this log text.